Half-cent totals are not always rounded the way the screens show them. A ticket of 9,075 displays 9,08, but the payment dialog can work out a different pending amount and card limit. The sales listing's footer Total can also disagree with the sum of the totals shown in its rows. Amounts charged and summed must match what the user sees.

The payment test in this file already has a half-cent case: a ticket of 0,25 units, total 3,025, paid as 3,03, with the card-excess message quoting 3,03. That case probably passes even with the current rounding, which uses Math.Round on a double. So it does not show the flaw. I want a total whose double value sits just under the half cent, so that rounding the double gives one cent less than N2 shows. 9,075 (0,75 units) is probably such a value. Once the pending amount is rounded through decimal, the test must see 9,08 both in the proposed amount and in the message "el importe con Tarjeta no puede pasar de 9,08". The refund case of -12,1 stays as it is.

The sales-listing test in another file needs saved tickets of 3,025 to check that the footer Total equals the sum of the row totals as displayed. Rather than copy the ticket builder there, I make NuevoTicket internal so both test classes share it. The doc comment on the payment theory has to follow the new numbers.